In the Comarch Optima export, the currency bank account fields RACHUNEK_WAL and RACHUNEK_WAL_ID never reach the generated XML. The export needs them written as CDATA elements, like the other text fields, in both the v3 and v2 export models.

Right now the v3 node declares RACHUNEK_WAL and RACHUNEK_WAL_ID as private String fields. Each has an XmlElement attribute naming XmlCDataSectionDoCSV as the type, with Order 1 and 2. XmlSerializer only handles public fields and properties, so it probably skips both. Even if it didn't, the declared field type is string, not the XmlCDataSectionDoCSV the attribute points to, so the CDATA mapping can't apply. The fix is to make both fields public and give them the XmlCDataSectionDoCSV type, so the attribute and the field agree.

The v2 node in the other namespace has the same two private string fields, so it gets the same fix. I could add public string properties instead, but typing the fields directly matches what the attributes already say and keeps the element names and order. Anything that currently assigns plain strings to these fields probably needs a look. A test should serialize a populated node and check that both elements appear in order and wrap their values in CDATA.